Several identifiers in the UI code are misspelled or unclear. In the settings view, the highlight-width setup method is named as if it said "with" instead of "width". These names hinder reading and searching, so they should be corrected without changing behavior.

In SettingsView, the start-up sequence calls a private method named initHighlightWith. That method finds the HighlightWidthSettings slider and input field. The name drops the "d" from "Width", so it reads as "with". This is the odd one out among the sibling init methods such as initMaxFrameRate and initColorPicker. Anyone searching for "HighlightWidth" finds the fields and the GameObject paths but misses the method. I'm renaming the method to initHighlightWidth and updating its one call site in the init sequence. Both are in this class, and the method is private, so no other caller can depend on the old name.

The same cleanup goes into two other files. One renames frameMOveMOuseCounterLimit to frameMoveMouseCounterLimit in ScreenshotViewController. The other gives HierarchyController's loop variable aUO a readable name. This is purely a rename. Behavior stays the same: the same GameObjects are looked up and the same listeners are wired. A compile of the project is the real check. No new test is needed beyond confirming that the settings panel still initializes the highlight-width controls.